In CreateManager, the loops that fill the first, second and third word rows count with a variable named `max`. It is really the slot position inside each row, so the name misleads anyone reading the code. The counter should get a name that says what it is. The split between declaring `rand` and assigning it should also go. Behaviour must stay exactly the same.

The counter walks each of the first, second and third collections. Its value is passed as the slot number to `changeState`. It also selects `compWords` at offsets 0, 5 and 10, and picks a rotated entry from `compVecs` via `Mathf.Repeat(max+rand, 5)`. Items at position 5 and beyond are hidden. Nothing about the variable is a maximum; it is a per-row index that is reset to 0 before each loop. I'll rename it `index` everywhere, including the resets between loops. I'll also fold the separate `int rand = 0;` declaration into its first assignment from `UnityEngine.Random.Range(0, 4) + 1`. I'm leaving the later `rand` reassignments with their +2 and +3 offsets alone. I'm also not switching to `for` loops: the loops rely on foreach over rows that can hold more than five items, and the else branch deactivates the extras, so the shape should stay as it is.

This is a pure rename, so the risks are a missed occurrence or a changed expression. Every read, increment and reset has to move together, and the `+5` and `+10` offsets into `compWords` must be kept. A test should pin down the resulting layout. Slot i in row r should get `compWords[i + 5r]` and a `compVecs` entry rotated by that row's random shift. Items past the fifth should end up inactive. Related cleanups elsewhere touch HomeManager, TutorialManager, DialogManager and StoryButtons, but this file needs nothing beyond the rename.